The track-part parsing loops in TrackCreator call ToString() on elements of tempArray before checking their length and splitting them on commas. Those elements are probably already strings, so the conversion does nothing except add noise, and it repeats across four near-identical blocks. The same redundant pattern appears in the sibling track-saving code. I want these loops to read cleanly and operate on the strings directly, with parsing behaviour left exactly as it is, so that later work on this loading code is easier.

In each of the four loading routines in TrackCreator, the code walks tempArray, skips empty entries, splits each non-empty entry on the comma character taken from ","[0], and appends every field to trackPartsInfo. Both the emptiness check and the split go through tempArray[i].ToString() first. If tempArray is a string array, which the split usage and the matching TrackSaver loops suggest (I still want to confirm its declaration at each site), then ToString() just returns the same string. It is harmless but misleading, because it hints that the elements might be some other type.

The fix is to drop the ToString() calls and use Length and Split on the element directly. I'm keeping the ","[0] character argument and the rest of the loop body unchanged, so the fields pushed into trackPartsInfo stay the same, including how a vector is spread across several comma-separated fields. I'm not merging the four duplicate loops into a helper here. That would be a broader refactor, and it would touch the surrounding logic that differs between the routines, such as the trackPartCount computation in the first one. TrackSaver has the same pattern, plus a redundant Transform[] cast on GetComponentsInChildren, so I'll clean those up together for consistency.

One edge case needs thought. A null element would have thrown on ToString() before and will throw on Length now, so null handling stays the same. A test should load a saved track and check that trackPartsInfo ends up with the same ordered entries before and after the change, with empty records still skipped.